The tick-generation helper for charts leaks event subscriptions. Disposing it leaves its handlers attached to the chart's Loaded event and to every X and Y axis's RangeChanged and FormatValueLabel events, so a disposed instance keeps reacting to chart changes and stays alive. Re-running axis initialization also piles up duplicate handlers, so range changes get processed more than once. Disposal should fully detach the helper, and repeated initialization should leave exactly one subscription per event.

Right now Dispose only removes the scale-type handler from `Chart.ScaleTypeChanged`. The initialization path subscribes to a lot more. It creates a new `GlobalEventHandler` for scale-type changes and subscribes it without dropping the previous one. It adds `RangeChanged` to `XAxes[0]` and to each Y axis without removing it first. `FormatValueLabel` is already guarded with a remove-then-add, as the existing comment says. So every time initialization runs again, one more range handler stacks up, and an orphaned scale-type handler stays attached. After disposal, the `Chart.Loaded` handler and all the axis handlers are still live. I'll apply the same remove-before-add idiom to `RangeChanged` and remove the old scale-type handler before replacing the field. A guard flag would be the other way to do it, but remove-then-add is already used here, it is harmless when nothing is attached, and it needs no extra state.

In Dispose I'll unhook `Chart_Loaded` and go through all of `View.XAxes` and `View.YAxes`, removing both `RangeChanged` and `FormatValueLabel`. That covers every X axis, not just index 0, because unsubscribing something that was never attached is a no-op. Dispose can run before the axes are initialized, when the scale-type handler is still null. The null-conditional call does not handle that case, because it only checks `Chart.ScaleTypeChanged`, not the handler. I'll keep the `ToArray` snapshots to match the init loops. Tests should check two things. First, initializing twice and then raising RangeChanged calls the handler only once. Second, after Dispose, range, format and Loaded events no longer reach the instance.